Two bugs in the gameplay loop need fixing. When the hero dies and a rewarded video is on offer, the dialog that offers the video never appears. If a video is loaded, the player should see that dialog. If none is loaded, the level should fail. The other bug is on level completion: the saved count of unlocked levels gets overwritten. Replaying an early level can lock levels the player already unlocked. Completing a level should never reduce the unlocked count.

In Update, when RewardedVideoSeen is true, the dialog branch also requires checkRewardedVideoSeen to be false. That flag starts true, and the only place that clears it is inside that same branch, so the branch is never taken. Every death with RewardedVideoSeen set therefore goes straight to failed = true. I'll turn the flag into a one-shot gate. The outer test becomes RewardedVideoSeen together with checkRewardedVideoSeen. Inside it, a loaded video opens RewardedVideoSeenDialouge and hides JoyStic, and otherwise failed is set. The flag is cleared in both cases, so this runs on one frame only and doesn't reopen the dialog every frame. The reward handler probably sets RewardedVideoSeen again and clears failed; that path still needs a look to confirm the closed gate doesn't block it. The doc comment on the field should describe the new behaviour.

For completion, the kills check runs every frame while CurrentKills matches the level's TotalEnemies. Each time, it writes LevelNo + 1 to UnLockedLevels. Replaying level 2 with 5 unlocked drops the count to 3. I'll store the larger of the stored value and LevelNo + 1 instead. Writing only once would mean adding more state, and the rewrite on every frame does no harm once the value can't decrease.

Tests should pin down two things. Finishing level 2 from a fresh state leaves UnLockedLevels at 3. If the count is raised to 5 while the match persists, it stays 5. A death without an offer should still show the failed dialog with GameOver and without the rewarded video dialog.